When a group filter rejects a group, that group still shows up in the grouped result, and its values still count toward its parent groups' totals. Rejected groups should disappear from the output, and every ancestor's aggregates should be recomputed as if they had never been there.

Today, when `GroupsFilter.Evaluate` rejects a node, the code only reads its depth with `node.f()`. It then lowers `startLevel` to `levels - depth` so that the ancestors get re-aggregated. The node itself stays attached to its parent. The tree is read by walking it (`DeepLeaves`, `GetRecords`, the level view built afresh), so the rejected group still comes out as a row. The re-aggregation also still sees it as a child. I will detach the node with `GroupNode.a(node)` before lowering the start level. That way the tree is the single source of truth, and both the output and the totals exclude the group. A separate "filtered" flag would have to be honoured by every reader, so I am not using one.

I still need to check that the loop calling the filter does not iterate the same child list that detaching mutates. I also need to decide what happens to a parent whose children are all rejected. The new cached node field `jf` must be cleared whenever `cachedSnapshot` is rebuilt, so it never points into an old tree.

Tests should filter out a group at more than one depth. They should then confirm three things: the group is absent from the rows, its parent and grand totals exclude its values, and a rebuild gives the same result.